Several scripted behaviours in our headless play tests are looser than the game itself. Rain on a crop's sensor is counted anywhere from 1 to 20 times. Grumpy's wind is only checked coarsely. A mesh built by script has no texture coordinates. The FPS flyer passes through walls. A kinematic walker sitting on a rock drains power as if it had hit it. Level 2 is also badly tuned, with scattered clouds, two weak wind zones and a win threshold that can't be reached. I want these behaviours tightened and pinned exactly, and the level rebalanced so it can be won.

Today the rain test only asserts that the crop's sensor saw between 1 and 20 collisions after 600 drops over 30 frames. That range hides whether a burst of particles from one system counts as one contact or as many. The game logic treats the sensor as a switch that rain is falling on the crop, so I want exactly one collision there. The health assertion around it stays at 0.04.

The grumpy wind test sets the step count to 10, runs 16 seconds and then 70 frames, and checks that the wind has died. That tells me almost nothing about cadence. I'm changing the step value to 3 so the first heading lands on (3, 3, 3). Then I'll pin the timing to the frame. Run to second 49, where step 50 lands. Record the heading. Check it holds for 59 frames and changes on the 60th. Then run 60 × 9 − 1 more frames and confirm the wind is still at magnitude 4. One frame later it should be zero. I'm not using a tolerance window, because an off-by-one in the step or stop timing is exactly what the old test let slip through.

The generated mesh test checks vertices and triangles but not UVs, so a textured material would render flat. I'll assert that uv[5] is (0, 1), which ties the last vertex to a specific corner. Whatever builds the mesh probably needs to emit UVs alongside the six vertices.

The flyer test gets a wall box at x = 3 and keeps the up arrow held for another 60 frames. The flyer should stop near x = 2, within 0.01. Presumably that is the wall's half extent plus the flyer's own size, but the movement code still needs a look to confirm where contact is resolved. The first check, at 0.6 after six frames, stays as a guard that the speed is unchanged.

The power test currently drops a rock onto a kinematic walker and expects the slider to fall to 0.9 on the next frame. In Unity a kinematic body resting against a static collider produces no collision callbacks, so that expectation was wrong. I'll keep a handle on the Rigidbody and advance a frame with the rock in place. The slider must still read 1. Only after I clear both isKinematic and useGravity should the next frame drop it to 0.9. Turning gravity off keeps the walker from falling away before the contact registers.

Outside this file, Level 2 is being rebalanced. Crop decay rises to 0.03 per second. There is now one wind zone named "Wind" with radius 300 and forces of 20 and 40. Clouds are fixed at six, and HealthToWin drops to 300 + 25 × index. The level tests have to follow. The lookup changes from "Wind0" to "Wind". The first crop's health after a minute of rain now falls between 0.8 and 0.83, the second's is 0.72, and the colour check uses 0.03 as the decay term. Other files change as well, and I still need to check that nothing else looks up the old zone names.